The tutorial code uses cryptic or misleading local names. In the swap-step setup, the loop over visible cell rectangles uses `rct`, `xx` and `yy`. In the mask generator, a collider is called `c`, and a corner parameter is named for the wrong corner. These names should be clear and accurate so the code is easier to read and maintain, with behaviour left unchanged.

In `TutorialStepData`, the swap branch walks each `Rect` in `input.visible_cells`. It casts the bounds to int, loops x from `xMin` to `xMax` exclusive and y from `yMin` to `yMax` exclusive, and adds an `ItemCoords` for each cell to `Displayed`. The names `rct`, `xx` and `yy` hide nothing clever; they are just noise. I'll rename them to `area`, `x` and `y`. The loop bounds, the casts and the existing comment about exclusive max stay exactly as they are.

I'm doing the same cleanup in `TutorialMaskGenerator` alongside this. The collider local becomes `existingCollider`. The `CalculateVertex` parameter `upperRight` becomes `upperLeft`, because the old name misdescribed which corner it is. All the sign flips on that parameter's components stay identical.

This is a pure rename, so behaviour must not move. Any existing test that checks which cells end up in `Displayed` for a given rect should pass unchanged. One edge case is worth pinning down in such a test: fractional bounds are truncated, and the max bound is exclusive.